Two problems at the build site. A yellow unit that walks into the site after the building is finished is still eaten as a builder and bumps the builder count. Consumed builders also linger as null entries in the manager's yellow unit list. Units reaching a finished building should stay alive, and consumed ones should leave the list.

Right now OnTriggerEnter checks only that the collider is tagged "Bouboul" and that its Bouboul_Controller is yellow. It then increments builders and destroys the parent object. Nothing checks buildingOnIt, so a yellow unit ordered onto a completed site disappears and inflates builders. Destroying the object also leaves a dead reference in BouBoul_Manager's yellowBouboulList, and code that indexes that list probably trips over it. I'll add buildingOnIt == false to the entry condition. I'll also remove the controller from yellowBouboulList before calling Destroy, instead of having every consumer filter out nulls. SpawnFlag destroys units the same way, so it needs the matching removal for each colour list.

Tests should pin down three things. After construction the yellow list is empty, not full of nulls. builders stays at 3. A yellow unit dragged to the finished site survives near it. I'm not sure buildingOnIt is set exactly when construction finishes rather than when it starts, so that needs checking.